In the debug-on-error limiter, the `Add` method tracks its result in a local called `flag`. That name says nothing about what the value means, so readers cannot easily see when the method allows an addition. Rename the local so its purpose is plain. Behaviour must stay exactly the same.

Right now `Add(long testId, DateTime timestamp)` starts with a boolean `flag` set to true, since a test seen for the first time is always allowed. When a record already exists for the test, the code sets `flag` to whether `data.CountTimestamps` is below `_maxCount`. If it is, the code then sets `flag` to the result of `data.AddTimestamp(timestamp)`. The method returns `flag`. The logic is fine, but the name `flag` forces the reader to trace every assignment to work out that it means "this timestamp may be added". The nearby comments about the fourth error returning false only make sense once you know that.

I am renaming the local to `canAdd` and changing nothing else. The lock, the comparison and the short-circuit through `AddTimestamp` all stay the same. The variable is local, so no other code refers to it. Existing tests on `Add` should pass unchanged. A useful check is that with `_maxCount` 3, the fourth call inside the window still returns false.